A turret part set just below zero, with a clamp range around zero, jumps to the clamp's edge the first time it rotates. Take a part at -5 with limits -30 to 30: it should turn on from -5, not snap to 30. Turrets posed slightly negative in the editor should keep their pose.

Rotator.Init copies transform.localEulerAngles into rot. Unity reports Euler angles in the range 0 to 360, so a part posed at -5 on x is read back as 355. Rotate probably clamps rot between minAngle and maxAngle. With a range of -30 to 30, a value of 355 is above the maximum, so the first step snaps the part to 30 and it never starts from its real pose. The fix belongs in Init: on each axis, if the stored value is above maxAngle and subtracting 360 puts it at or above minAngle, use the negative value. The check keeps 355 unchanged when the range itself reaches 355 or more. It also leaves alone values that are already in range.

The test builds a bare Rotator: x axis, limits -30 to 30, transform set to -5. It calls Init, then Rotate(1), and asserts that rot.x is -4 to three decimal places. That pins down both the wrap back below zero and the continued rotation from that point, with no clamp in between.